Opening a device backup (.dat) today rebuilds whatever objects the file happens to contain, not just device backup records. A backup file should yield only its list of backup records, and a .dat holding anything else should be refused with an error. This should hold everywhere a backup file is read, whether restoring to a device or importing into a house.

Right now both readers, RestoreDevice.ReadBackupFile and the other routine that opens obj.ToString() as a FileStream, hand the stream to a plain BinaryFormatter. The formatter builds every type the file names and only afterwards is the result cast with "as List<HdlDeviceBackupAndRestore>". A wrong file either turns into null or has already built arbitrary objects. I want the formatter to refuse at type resolution, so I'll give it a SerializationBinder that admits only List<HdlDeviceBackupAndRestore>, HdlDeviceBackupAndRestore, and HdlDeviceBackupAndRestore[] (the list's internal item array), and throws SerializationException for anything else. The record's own fields are probably strings and numbers, but whether the binder gets asked about those still needs a look.

I'll match on the part of typeName before the first comma and ignore assemblyName. A generic list's type name embeds its item's assembly with the version of the build that wrote it, so exact matching would reject backups from older builds. Both readers need the binder. A test should serialize a List<string> into a .dat and assert that ReadBackupFile throws SerializationException, while the existing round-trip test keeps proving that real backups still import.